Some local variable names in the API request code do not say what they hold. The generic body-serialising overloads of WithBody call their JSON `payRequestJson`, as if every request were a pay request. The error path calls the operation's result name `tmpStr`. The result-upload code has a similar `_json` local. The names should match what the values are, so the code reads clearly, with no change in behaviour.

Both WithBody overloads, the one taking an object and the one taking a Dictionary<string, object>, serialise the body and pass the string to the string overload. The object overload uses JsonConvert.SerializeObject and the dictionary overload uses Json.Serialize. Neither is tied to payments, yet each stores its result in `payRequestJson`. That name probably dates from a time when the helper served one payment call. Anyone reading it now could think these overloads are only for that use. In the error branch, `tmpStr` holds `operation.result.ToString()`. The comment above it already says this is the result name standing in for body text, so I'll call it `resultName` to match the comment. In Upload, the `_json` local gets a leading underscore that looks like a field prefix, so it becomes plain `json`.

This is only a rename of locals. Serialisers, arguments, call order and the ApiError constructor all stay as they are. The operation.Dispose call and the comment about a second Dispose stay as they are too. I'm not touching the double-dispose pattern or the onComplete behaviour, since both are outside this cleanup. A test is not really needed. A build and the existing request tests should pass unchanged, and the serialised bodies and error contents should come out identical.